The main-thread wrapper for thermal results stops compiling, or risks overriding the wrong signatures, because the short names Convergence, Comment and Figure no longer resolve unambiguously to the Mechanical API types. AddConvergence, AddComment and AddFigure must keep overriding the base members with exactly the base return types, so scripts that use these wrappers keep working. The beam tool, gasket and stress tool wrappers have the same problem and need the same outcome.

In this file, AddConvergence, AddComment and AddFigure declare their return types and their returnedValue locals with bare names. Each marshals the base call through the UI thread and returns whatever the delegate assigns, or null. C# looks up a simple name by walking outward from the enclosing namespace, Melmedex.ACT.Automation.Mechanical.MainThread.Results.ThermalResults, before it considers using directives. That makes the lookup fragile. If a type named Convergence, Comment or Figure exists in MainThread.Results or MainThread, probably a main-thread wrapper with the same name, the bare name binds to that type instead of the API type. The override then no longer matches the base signature.

I plan to write the full type at each of these sites: Melmedex.ACT.Automation.Mechanical.Results.Convergence, and Melmedex.ACT.Automation.Mechanical.Comment and Figure. A using alias at the top of the file would also work, but it adds another name that could collide later. Explicit qualification is unambiguous and matches how the sibling wrappers are being fixed. The marshalling and the null-if-not-assigned behaviour stay exactly as they are.

I still need to check this file for other members with bare names, such as Comments, Figures or Children collections and any private helper actions, and qualify them too. The gasket and stress tool wrappers needed that. The test I care about is that the project builds. Each override should resolve to the base member, and AddComment should return a Mechanical.Comment instance.